Some screens in the thin client take a database connection slot from the shared DBManager and never give it back. One of them is the alarms center reached from the map's tools menu, and the others are several chart panels, the server reports and event classification. Each time one of these screens is used, one more slot of the pool stays taken. After enough use the client runs out of connections. Every one of these actions should return the pool to the number of taken slots it had before it started.

The DBManager keeps a private bool array, connUsed, that marks which connection slots are in use. Several code paths ask for a slot, run their queries, build their output and then return without calling FreeDBConn. Some early-return error paths in event classification also skip it. The fix is to free the slot once the work that needs it is done, and also before each early return. Wrapping everything in a new pooling abstraction would be a bigger change. The existing FreeDBConn call is already the convention these classes use, so I'll follow it.

For this test class, the alarms center test has to pin down that opening the errors center from the map and disposing it leaves the number of taken slots unchanged. There is no public count, so I'll read connUsed through reflection on site.Owner.myDBManager and count the true entries. I'll record that count before running mnuAlarmsCenter and assert the same count afterwards, still inside the using block for the map. The other test classes get the same small helper, so the report, chart and classification paths are checked the same way.